Popup panels always play the shared popup sound when they open or close, even when a panel has its own open or close clip assigned. Designers who set a per-panel clip never hear it. Panels should play their own open and close clips, and fall back to the shared clip only when no specific clip is set.

In hideThePanel and the matching open routine, the code first checks whether closeSoundClip (or openPopUpSoundClip) is null. If popupActiveAudio exists, it copies the shared clip into that field. It then checks gameAudioMangement.playSoundEffects together with the specific clip. The call to AudioSource.PlayClipAtPoint, though, always passes popupActiveAudio. So the specific clip is only used to gate the sound, and its value is thrown away. The comments even say so: the clip is borrowed "only so the check below passes." That is the bug. A panel with its own clip still plays the shared one.

The fix is to pass the specific clip to PlayClipAtPoint in both places. The null fallback already does the right job, since an unset clip becomes the shared clip. The comments need rewording so they no longer describe the fallback as a way to pass the check. One edge case is a panel with neither clip set: the guard still skips playback, so nothing plays at the camera position, the same as today. The fallback writes popupActiveAudio into the field, so later calls simply reuse it. Tests should confirm three things: a panel with a distinct open clip and close clip plays those clips, a panel without them plays the shared clip, and nothing plays when sound effects are off.